When the ghost pepper soul reaches its target, the code stores the spawned effect object in a local variable that is never read afterwards. That produces an unused-variable warning and clutters the method. The effect should still spawn exactly as it does now, with no leftover dead variable.

When the soul gets within 0.25 units of the target's judgment height (using an offset of -0.5 on its own position), the code plays a random sound from 音效_灵魂. It then instantiates 物体_特效 at the target's position raised by 判断_高度 + 0.5 and assigns the result to a local GameObject named obj. After that it adds 强度 to the target's 灵魂 and checks whether that exceeds 10. Within the visible part of the method, obj is never used again. It is probably the source of a compiler warning and could mislead readers into thinking the effect instance is tracked or cleaned up somewhere.

The smallest fix is to keep the Instantiate call and drop the assignment. The position, rotation and prefab stay unchanged, so nothing observable changes. I still need to check that nothing further down the method reads obj, because removing it would break compilation if something does. Any check should only confirm that the effect still appears at the same spot when the soul arrives.